When a download ends in an error or is cancelled, the update task still reports the run as successful. Only a complete download should count as success. Error and cancel outcomes must be reported as failed so callers and users are not misled.

Inside the progress loop, the branch for an error or cancelled state logs "出错或取消退出下载" with the key and state. It then sets needDeleteFile to true and breaks. Despite its name, that flag acts as a completion marker: when it stays false, the run is reported as failed. Setting it true on error or cancel therefore makes those runs look the same as a full download. The existing comment even describes the flag as set on error or cancel, so the wrong behaviour is written into the documentation as well.

The smallest fix is to assign false in that branch instead of true and to correct the comment so it says the flag is set only on full download. I could drop the assignment entirely, since the flag starts as false. Keeping it explicit makes the intent clear at the break. Renaming the flag would be clearer still, but it probably touches other uses, so I'll leave the name alone. Because of that name, I still need to check whether later code uses the flag to delete or keep a partial file, since that behaviour will change too. A test should drive the error state and the cancel state and expect a failed report, and drive a full download and expect success.